The lobby's pending-game data offers no way to get at the game's seats, so the faction prompt cannot find the local player's seat or decide whether Join is allowed. It should be able to read the seats as the lobby handed them over, with unfilled seats present as empty entries up to the game's player count.

Right now PendingGameData has no seat list at all. The faction prompt already expects one: it reads gameData.getData().getList() to find the local account's faction and to enable the join button. Before looking up the local seat, it also asks the data to combine with empty seats. So I am giving PendingGameData a DataComposition that holds one composition per seat, a getter for it, and a padding method. I am not adding a backing-field accessor like the ones below it, because those read native storage at an offset and bypass the native getters. A plain managed field is probably easier for the prompt and the new menu tests to set up and inspect.

The padding has two edge cases. If no data has been handed over, it does nothing. If the list already has MaxPlayerSessionCount seats or more, it leaves the list as it is and removes nothing. Each empty seat is a fresh DataComposition. I still need to check the prompt's lookup after padding, because it calls get<AccountIDUsernameMetadata>() on empty seats without first checking has. A test should confirm that the list is padded to exactly the player count, that a null list is left alone, that a longer list is not trimmed, and that a second call adds nothing.